The REST request builder fills a form with the care situation and customer data: the care and health situation, birth date, gender, job status, marital status, number of children, federal state, gross monthly salary and the target type. It tags every one of these fields with the Excel-row flag. That is the wrong meaning for them. They are entries of a job-ready form, not rows of a spreadsheet.

The `BT_Kennzeichen` flag set is being cleaned up across the project. These fields should carry the flag that marks them as job-ready form input, so that the code handling the request treats them as form data.

The request is built as a nested tree of `BT_ErfassungsfeldInfo` objects. Two groups in it carry leaf fields with a flag: `GruppeVersorgungssituation` holds `SituationVersorgung` and `SituationGesundheit`, both nullable booleans set to true. `GruppeKunde` holds `PersonGebDat`, `PersonGeschlecht`, `PersonStellung`, `PersonFamilienstand`, `PersonAnzahlKinder`, `AdresseBundesland`, `GehaltBruttoMtl` and `VorgabeArt`. All ten assign `Kennzeichen = BT_Kennzeichen.Excel_Zeile` and nothing else. The groups that wrap them have no flag.

The problem is the meaning of that flag. Other builders are being moved to a tidier set of `BT_Kennzeichen` values in the same change. `ReadOnly` and `GesperrtNurLesen` become `NurAnzeige`, `KeinSpeichern` becomes `SetterNichtAufrufen`, `Hinweis` becomes `Information`, and `NichtVorhanden` becomes `Deaktiviert`. `Excel_Zeile` describes spreadsheet row output. These fields are prefilled inputs of a form that a job processes. The value that says this is `KZ_ENTITY_IST_JOB_READY_FORMULAR`, so I switch all ten fields to it. `Excel_Zeile` is probably on its way out or being narrowed, and leaving it here would tie this request to the old meaning.

I considered ORing the new flag onto the old one, the way the lock toggle elsewhere ORs `NurAnzeige` into existing flags. I reject that here because keeping `Excel_Zeile` keeps exactly the dependency the cleanup removes. These fields carry no other flags that an OR would need to protect, so a plain assignment is correct.

I also considered putting the flag only on the two parent groups. Consumers probably read the flag per leaf field, since only the leaf fields carry it here. Moving it up would likely change how the fields are picked up, so it stays on each leaf.

The values must not change. That covers `DateTime.Parse(GebDat)`, the gender mapping to "Weiblich_2" or "Maennlich_1", the `BndLand2Enum[Bundesland]` lookup, the decimal cast of `MtlBrutto`, "Angestellter_01" and "Näherung". Failure modes such as an unparsable `GebDat` or a `Bundesland` key missing from the map stay exactly as they are. This change is only about the flag.

Other places still need a look. Any other builder in this REST layer that sets `Excel_Zeile` should be checked. The server-side code that reads these fields probably branches on the flag, so it has to recognise the new value; otherwise the fields could silently lose their form handling. If `Excel_Zeile` is dropped from the enum, the compiler will point at any usage I miss.

A test should build the request and walk the tree. It should assert that each of the ten named leaf fields carries the job-ready form flag and no longer carries `Excel_Zeile`. It should check that the values are the same as before for a fixed set of inputs, such as a given birth date, gender code and federal state. It should also confirm that the unflagged parent groups still have no flag.